The code that builds an order-received item, both from a stock card and from a web-service order line, does not line up with the enums in the shared stock and document library. The movement type, the item calculation type and the price VAT mode are referred to by names that the library apparently does not define, so this part of the engine does not build. It should build again and keep its intended behaviour: a stock card becomes an incoming document item, web-service lines use the standard calculation mode, and their prices are taken as VAT-inclusive.

There are two paths for turning something into an order-received item. From a stock card, the code copies the stock and card identifiers. It then creates a DocumentItem from the app configuration and calls ConvertTo_DocumentItem with a receiving movement type and a null movement-document type. If the result is not successful it returns early. From a web-service order line, it copies number, cash register code, barcode, name, notice and unit into ItemValues and sets a calculation mode. It then calls PriceSET with a VAT-inclusive mode. In the discount branch, the unit passed is UnitOther.Name when UnitOther is non-null, has a non-empty name and a non-zero coefficient, and plain Unit otherwise. In the discount branch the undiscounted price goes in and DiscountPercent is applied on top. The other branch uses PriceWithVATUnit.

The problem is the enum member names. UnitInfo.enm_UnitMovementType.Receipt, DocumentItem.enm_ItemCalculateTypes.NormalMode and DocumentItem.enm_Price_UserInput_VATMode.WithVAT do not match what the shared library exposes. The receive-note and release-note conversion classes are being corrected the same way, and those point to the real names. They are Incoming and Outcoming for movement type, Standard for calculation type, set_price_WithVAT for the price mode, and NotSent and Sent for synchronisation state. Every one of these classes has drifted from the library for the same reason, so the fix is to rename at each call site.

I am not adding aliases or wrapper constants in the engine to keep the old names. That would hide the drift and leave two vocabularies for one concept. The library's enums are the source of truth, so each call site names them directly. For the movement type, Receipt maps onto Incoming, since an order received brings goods in, the same as a receive note. WithVAT maps onto set_price_WithVAT. The source fields are PriceWithVAT..., so the VAT-inclusive meaning stays the same.

The calculation mode needs the most thought. The comment here just says "Mode.". In the sibling classes, the receive note used to ask for an amount-based calculation and the release note for amount-and-price, and both now become Standard. I should still check in the library that Standard really covers what these items need. If the library has a closer member, the sibling classes might deserve it too. For this file, Standard is the only reasonable reading of the old NormalMode.

The rest of the logic stays as it is: the three-part UnitOther test, discount handling, the early return on a failed conversion, and the null third argument to ConvertTo_DocumentItem. Elsewhere, other files switch their imports of UnitInfo and SearchSettings to using static so the nested enums resolve. Some TrackError calls drop enum casts for plain integers, probably because those enums are not reachable either. I still need to check whether this file needs a similar import change, because it refers to UnitInfo and DocumentItem by qualified name. I also need to sweep the other conversion classes that the shared changes touch.

A test should check three things. Converting a stock card passes the Incoming movement type and copies the identifiers and stock card. Converting a web-service line sets ItemCalculateType to Standard. On the discount path, PriceSET gets the VAT-inclusive mode with UnitOther.Name exactly when UnitOther is set with a name and a non-zero coefficient, and with Unit otherwise. On the discount path, the undiscounted price is stored with DiscountPercent applied once. The non-discount path uses PriceWithVATUnit.